Under Mono, the progress windows that follow a long operation (the table-process progress form and the check-progress dialog) break. The worker thread writes step name, table name, sheet number, error and step counts straight into the text boxes and closes the dialog itself, and Mono does not allow controls to be touched from a non-UI thread. The windows should keep showing live progress and close cleanly when the work ends, on Mono as well as .NET.

Right now `AdatBinding` binds the `Ertek` of `tbx_LepesNev`, `tbx_TablaNev` and `tbx_LapSorszam` straight to `folyParameterek`, using the default update mode. When the worker changes `FolyamatLeiras`, `TablaNev` or `LapSorszam` and raises the change notification, the binding pushes the value into the control on the worker thread, and Mono does not tolerate that. The check dialog has the same problem with `Hibak`, `AktLepesSzam` and `AktLepesNev` on `Vizsgalat`. On top of that, its `Vizsgalat_VizsgalatVege` calls `Close()` directly from the worker. I could marshal each notification through `BeginInvoke`, but the notifications come out of the data objects, and those have no form to invoke on. Both forms already have a UI-thread timer that raises `ElteltIdoChanged` every second. So I set each binding's `ControlUpdateMode` to `Never`, and in `timer1_Tick` I call `DataBindings[0].ReadValue()` on those three boxes. The display then trails by up to a tick, and that is fine.

If the whole operation finishes before the first tick, the boxes would never show anything, so I call `timer1_Tick(null, null)` once in the load path, before the `vege` early close. `DataBindings[0]` assumes each of those boxes has exactly one binding, which is true today. In the check dialog the close goes through `BeginInvoke(new MethodInvoker(this.Close))`. Tests should run an operation on a worker thread with the progress window open and assert that it closes by itself without throwing.